The XAML rendering code carries misspelled identifiers. Examples are the `styleIntance` parameter in `GetNonCompiledEnumProp`, `vertiacalAlign`, and `HideDublicates`. The names should be spelled correctly so the code reads cleanly and searches for them work. Rendering behaviour should not change.

`GetNonCompiledEnumProp` takes a `StyleInstance` parameter spelled `styleIntance`. When the `Style` property is an expression, the method null-checks that parameter and indexes it by `styleAttributeName`. Elsewhere the text-box adapter has a local `vertiacalAlign` and a method `HideDublicates`. Nothing is functionally wrong; the typos just make the code harder to read and search.

For the parameter I only rename it at its declaration and its uses inside the method. It is positional and internal, so callers are unaffected unless some pass it by name, which I should check. The local rename is equally contained. Renaming `HideDublicates` means every call site has to be updated too. While in the adapter, `GetCenterXY` has an `int` cast that I probably drop, assuming `ToRoundPixels` already yields an integer. I need to confirm that, or the centre string could change. A build plus existing rendering output comparisons should show identical XAML.